Code throughout the game compares item types against bare numbers such as 0, 1, 5 and 6. Readers have to remember which number means graphics card, RAM, CPU or case, and a wrong digit slips through unnoticed. Type checks should read by part name, with behaviour unchanged.

In SellManager, selling a slotted part clears the slot. If `ItemFrame.item.type == 6`, it also clears the front sprite and rechecks `DeactivateSelf`. If the type is 0, 1 or 5, it works with the parent's third child, the overlay shown for enhanced parts. Nothing in this file says what those numbers mean. Only the `// GPU`, `// RAM`, `// CPU` and `// PCCASE` comments in Buying's switch record the mapping, and the same literals are repeated in ItemFrame, Inventory, ItemData, AllItems, OverclockManager and InventoryRestrictions.

I'll give `Item` named constants for the part types (GRAPHIC_CARD, RAM, MOTHERBOARD, STORAGE, PSU, CPU, CASE). I'll use them at those sites, leaving OverclockManager's `case 6`, `case 8` and `case 9` labels as they are, rather than writing a comment beside each literal, because comments drift and a name is checked by the compiler. The constants must be compile-time `const int` so they work as `case` labels. Their values must equal the old literals exactly, so that saved `type` values and indexing such as `ItemButtons[item.type]` still line up.

A test should pin down that behaviour is unchanged. Selling a case still clears its front sprite. Selling a GPU, RAM or CPU still handles the overlay child. Other part types do neither.